Translated Pascal programs behave differently from the originals whenever they use common string and numeric built-ins. Copy and Delete ignore Pascal's 1-based indexing or throw when the count runs past the end of the string, and Delete's result is thrown away. Pos returns 0-based positions with -1 for "not found". Int and Trunc round instead of cutting toward zero. Read stores raw character codes. Eof on a buffered reader gives wrong answers, and Writeln(f) with no values writes nothing. The generated C# should give the same results as the Pascal program.

Right now the call translator maps these built-ins almost one-to-one onto .NET methods that look similar but differ in meaning. Copy already subtracts 1 from the start index, but it passes the count straight to Substring, and Substring throws when start plus count goes past the end. Pascal's Copy just returns the tail in that case. Delete turns into operand.Remove(index, count) with no adjustment at all. The index stays 0-based, the count is never clipped, and since .NET strings are immutable the result is lost because nothing assigns it back.

For Copy I keep Substring and wrap the count as Math.Min(count, s.Length - (start - 1)). For Delete I emit s = s.Remove(index - 1, Math.Min(count, s.Length - (index - 1))). In both places the string comes from operands, the head of the argument list, and not from the walking operand variable, which by then has moved on to the index. In Delete the index comes from operands.GetNext() for the same reason. That walking cursor is easy to get wrong, so I'll re-check each GetText call against where the cursor points at that moment.

Pos gets the same kind of fix. IndexOf is 0-based and returns -1 when the substring is missing, so adding 1 gives Pascal's 1-based position and 0 for "absent". I put the sum in parentheses so it stays correct when the result is used inside a larger expression.

For the numeric functions, Convert.ToInt64 and Convert.ToInt32 use banker's rounding, while Trunc and Int cut toward zero. A plain (long) cast matches Trunc. Int is different: in Pascal it returns a real, not an integer, so I format the operand as a double through ScriptTypeMapper.FormatValueByKind, apply Math.Truncate, and report the return type as DecimalType instead of Int32Type. Anything downstream that relied on Int giving an integer will now see a real type. That matches Pascal, but it probably needs a look at the call sites that consume the type.

Read currently assigns Read() to every target, so an integer variable receives a character code and a string receives a single char. I change receiver to the bare method name. A Char target then gets "()" and any other target gets "Line()", and the value goes through FormatValueByKind with the target's TypeCode so it is converted to that type. I build an ExprNode typed as SystemObjectType to feed it. I still need to confirm that FormatValueByKind does a sensible conversion from object to Char, given that Read() returns an int. The Eof case has its own note saying a reader that has buffered ahead may not be at the same place as its BaseStream. When PasIoMap has a mapped reader for the file, I use that reader's EndOfStream and keep the Position >= Length test only for unmapped streams. For Writeln, once the loop has skipped the file operand, having no operands left means a bare Writeln(f), so I emit receiver plus "()" to end the line rather than an empty statement.

Tests should pin down each of these mappings. Copy('hello', 4, 10) should give 'lo'. Delete(s, 2, 100) should keep only the first character and assign it back to s. Pos('z', 'abc') should be 0 and Pos('b', 'abc') should be 2. Trunc(2.5) should be 2 and Trunc(-2.7) should be -2. Int(-2.7) should be -2.0 with a real type. Read into an Integer should parse the line, and Read into a Char should give one character. Eof on a text file should become true right after the last ReadLine. Writeln(f) with no values should write just a line break.